A purchase order item saved without a natureza does not get a consistent cost. The ICMS ST has to count in valorCusto whether the item is being created or updated. The cost should be the same on the first save as on every later one, because buyers rely on that figure.

The cost of an OrdemCompraItem without a natureza is built from the item total, IPI and ICMS ST, less ICMS, PIS and COFINS, then divided by the quantity. My reading is that on the first save the cost is probably worked out before the ICMS ST exists, so it leaves the ST out. A later save would find the ST already stored and include it. That leaves the same item with two different costs depending on how many times it has been saved. The fix is to calculate the ICMS ST first and only then derive valorCusto, on every save path. The alternative would be to patch the create path alone, but it could drift from update again. I still need to check that the path with a natureza keeps its own order.

The test extends the existing CRUD case. It creates a fresh item from the same Item(ordem) body, reads it back, and compares its valorCusto with the value after the update. Both should be 21.6875. That is 100 plus 10 of IPI plus 4 of ST (20% of 110 is 22, less 18 of ICMS), less 18, 1.65 and 7.6, all over 4.